When ActionAddCharacterWithBox runs with a direction of -1, the spawn box appears but the character is never added and the action never finishes, so any sequence waiting on it stalls. A direction of -1 should only mean "no rotation". Spawning, adding the character and finishing should still happen.

Right now Start instantiates the box prefab, positions it, and then returns early whenever direction is -1. The existing comment even admits the consequence: without the OnComplete subscription, Start alone never reaches AddCharacter, so Finish is never reached for that case. The early return wrongly skips everything after it, when the only thing that depends on direction is the rotation. So I make the rotation conditional on direction != -1 and let the rest of Start run as it does for other directions. That means fetching the SpawnBox component and hooking AddCharacter to OnComplete.

I also rewrite the comment so it says only that -1 skips rotation. I don't special-case -1 to call AddCharacter directly, because the box's own completion should still drive the timing. The prefab is probably expected to carry a SpawnBox either way, which is worth confirming. A test should run the action with direction -1, raise OnComplete, and check that the character is added, Finish runs and the rotation stays at its default.